The Fullwypas device factory can only hand out a serial number retriever. The device factory contract now also expects a firmware version retriever, and meter-specific factories need to supply their own. This factory has to meet the wider contract and let derived meter factories provide or replace both retrievers.

Today the factory in Telbetor.Device.Fullwypas builds its serial number retriever lazily. It caches the retriever in m_SerialNumberRetreiver, and GetSerialNumberRetriever is non-virtual. So a meter factory derived from it cannot substitute its own retriever. It also has nothing for firmware. The IDeviceFactory members region is where the interface gets implemented, so a new firmware accessor on the interface probably has to appear here too. Otherwise the class will not compile.

I am making GetSerialNumberRetriever virtual and adding a virtual GetFirmwareVersionRetriever. This generic factory has no way to read firmware, so the base method throws "The method or operation is not implemented." and does not return null. MPI-525 and MRU-XX0 read firmware themselves, so their factories override it. I still need to check that those overrides exist and that no caller hits the base version for a plain device. A test should pin down two things: that the base throws, and that an overriding factory's serial and firmware retrievers are the ones callers actually get.